Several connector initialization steps each carry their own copy of the same PlayFab error handling. An HttpCode of 0 means lost connection, and anything else reports the server message and fails. They should share one handler so the behaviour can't drift between steps.

Right now this step's PlayFab request gets an inline lambda as its error callback. The lambda ignores the error unless `connector.currentInitializationState` is still `Waiting`. On `HttpCode` 0 it calls `connector.LostConnection()`. Otherwise it raises `OnLoginFailEvent` with the error message and enters `ConnectorFail`. Two other steps carry the same lambda, and the login step has a private `OnLoginError` that is byte-for-byte the same. That is four copies of one policy.

The step classes already share a base that holds `connector`, so the natural home is a protected method there taking `PlayFabError`. Each step then passes it as a method group in place of its lambda. I considered a static helper or an extension on the connector. A base-class method needs no extra argument, so it fits better. Behaviour must stay identical, including the early return when the state has moved on. A test should pin down the three outcomes: ignored when not `Waiting`, lost connection on code 0, and fail state plus message otherwise.